The lists of unscheduled classes and centrally scheduled classes only show classes whose department exactly equals the selected value. That rules out any broader view, such as seeing every department's classes at once or matching a group of related department codes. Both lists should accept a department pattern, so administrators can review classes across departments and not just one at a time.

In BindList, both queries filter py_kkbj by termcode=@xq and yx=@yx. The first finds classes with no row in py_kkbj_sj and sfjzpk not '1'. The second finds sfjzpk='1' classes that have time slots. Each query runs once to test for rows and again to bind, and both use GetTermParams(). With an equality test on yx, a wildcard value in @yx is compared literally, so no "all departments" or partial match is possible. I am switching both filters to yx like @yx and leaving the term filter and everything else in the queries as they are. Because both lists share the same parameters, they stay consistent.

GetTermParams and whatever fills @yx still need a look. With LIKE, a plain department code behaves as an exact match unless it contains % or _. The value has to carry a wildcard, such as '%', for the all-departments case. I should check whether any real department codes contain _ or %, and whether padded char values still match. A test should confirm that a specific code returns only that department's rows in both grids, and that '%' returns every department for the term.